This indicator is an empty shell today: it adds no plots and computes nothing, so putting it on a chart shows nothing. It should draw the current day's open, and the high and low reached so far that day, over the price bars. Traders can then see each session's running range.

Right now Initialize and OnBarUpdate are both empty, so the indicator has no output series at all. I need three plots, "CurrentOpen", "CurrentHigh" and "CurrentLow", drawn as squares in orange, green and red, with Overlay set to true so they sit on the price panel. I take a session to be a calendar day. A bar starts a new session when CurrentBar is 0 or when Time[0].Date differs from Time[1].Date. On that bar I seed the three values from the bar's own open, high and low. On every later bar the open carries forward, and the high and low extend by Math.Max and Math.Min against the prior bar's value. I reuse the plot series themselves as state rather than keeping separate fields, which keeps the code short.

The CurrentBar == 0 check has to come first, so Time[1] and Values[n][1] are never read on the first bar. Splitting by date probably won't match exchange sessions that cross midnight. That is a limitation to note, not something this change fixes. A test should check three things. The values reset on the first bar of each new date. The high never decreases and the low never increases within a day. The open stays at that day's first bar's open.